The DatabaseStates enum gives some states several names: Normal and Accessible both mean Active, and Restricted means Locked. The database drivers each use different ones, so the same state is spelled differently across the code. The state's name is also written into SQL text as the DBSTATE value in ALFADBSYS, so it matters which name comes out. Every driver, including this one, should name each state the same single way when it checks access, enters restricted mode and releases it. The spare names should then go away so nobody can use them again.

In this driver, the access check and the restricted-mode code build SQL against ALFADBSYS.DBSTATE by putting the enum into an interpolated string. The access check tests for DatabaseStates.Normal. Entering restricted mode switches Normal to Restricted and sets dbInfo.State to Restricted. Releasing it switches Restricted back to Normal and sets dbInfo.State to Normal. Normal has the same value as Active, and Restricted has the same value as Locked. When an enum has several names for one value, its string form is not guaranteed to be any particular one of them. So the text that reaches the database depends on how the runtime resolves the duplicate names, not on what the code says. That is fragile, and it is probably why the drivers may not agree on the stored string.

I plan to use the canonical names, Active and Locked, in every place this driver uses Normal or Restricted. That covers the SQL text and the dbInfo.State assignments. The other drivers get the same treatment: the EvdeLio driver uses Accessible and Restricted, and the PostgreSQL driver uses Normal and Restricted in its parameter and comments. Only after that can I remove the alias members from the enum. Keeping the aliases and just picking one by convention would leave the ambiguous string conversion in place. Removing them also makes any caller I missed fail to compile instead of quietly writing an unexpected value.

One thing still needs a look: which DBSTATE strings existing databases hold today. If rows were written under another name, the new comparisons against 'Active' or 'Locked' would not match them. A test should check that the access-check SQL compares against 'Active'. It should also check that entering restricted mode writes 'Locked' only when the state is 'Active', and that releasing it restores 'Active' from 'Locked'. Finally, it should check that dbInfo.State is Locked after entering restricted mode and Active after leaving it.